The test window helper cannot get through the tool's Save and Load file dialogs. Its timer closes every modal form as if it were a message box, so a file dialog gets dismissed and its title recorded as a message. Nothing ever goes to disk, and save/load cannot be tested. Tests need a way to name the file a dialog should be answered with. Connecting also has to work whatever tab is selected, because file tests leave other tabs active.

Right now `closer_Tick` walks `Application.OpenForms` and treats any modal form other than the main one as a message. It reads the private `msgbox_text` field if there is one, otherwise it takes the form's title. Then it closes the form. A save or open dialog that shows up as a managed modal form gets cancelled the same way, and its title ends up in `Messages`. A test that asserts `Messages` is empty would then fail for the wrong reason.

I'll add a public `FileToChoose` string. On each tick I look for a button with text "Save" or "Open". If one exists, the form is modal and not the main form, and `FileToChoose` is set, I fill in the file name and click that button. I find the name field as the ComboBox lined up within 10 pixels of the "File name:" label, since it has no distinctive name. Keying on button text and label text is brittle, but it is the only handle the dialog gives. When `FileToChoose` is Nothing, the old close-and-record branch still runs, so existing tests behave as before. A dialog without a "File name:" label would throw from `First`. That is acceptable for a test helper.

`Connect` clicks `cbt_Serial_Connect` after setting the COM port. The button probably only works while `pg_Connection` is showing, so I'll select that tab first. The settings test that clicks `cbt_Serial_Disconnect` needs the same fix and should check that `sp_ComConnection` is closed. A new file test should save to a temporary path and assert that the file holds the changed value. It should then load the file back, check that the value is restored and highlighted, and confirm that no messages were recorded.